In the reload animation of WeaponMotion, the local variable named `elapsed` actually holds normalized progress from 0 to 1, not elapsed seconds. The misleading name invites misuse when someone tunes the reload curve. Rename it so the name matches what it holds, with no change in behaviour.

Right now the reloading branch computes `(Time.time - reloadStartTime) / reloadDuration`, or 1 when `reloadDuration` is not positive, and stores it in `elapsed`. It then compares that against 1 to end the reload and feeds it into `Mathf.Sin(Mathf.PI * elapsed)` to shape the drop. The value is a fraction of the reload, while the name suggests raw time. Someone editing this could easily treat it as seconds. The surrounding comments already call it "progress", so `progress` is the natural name.

I'm keeping this to a pure rename inside this block. The comparison, the zero-duration fallback and the sine curve stay as they are, and the two comments that mention the variable get reworded to match. The variable is local, so nothing outside the block needs updating. I'm not adding a clamp or changing the math. A test only needs to confirm that reload offset and rotation are unchanged: zero at start and end, full drop at the midpoint, and an immediate finish when the duration is zero.